The plan picker in this form is hard to follow. The code that builds the row of plan tiles and the handler that reacts when a tile is clicked both use long, type-derived local names that differ only by a trailing "2". Readers can't tell at a glance which variable is the fixed leading tile, which is a plan tile, and which is the tile that was clicked. I'd like these names to say what each one is, so the selection logic reads clearly. Nothing visible to users should change: same tiles, same preselection, same price and payment behaviour.

The setup code adds a leading VipItemSelectedNewTemplate with a null VipItemModel and a 138-px width to VipList. It then loops over SystemConfigHelper.VilList and creates one template per plan. Each plan tile is checked when its recommend value lowercases to "true". It gets zero margin, the same width, and IsLast on the final index. When a tile is checked, BtnPay.Tag and LblPrice.Text come from its model. VipList_ItemClick returns early when the clicked control is a template with no model. Otherwise it walks every item, unchecks the others, checks the clicked one, and updates the same Tag and price.

The trouble is only naming. The leading tile and the clicked tile are both called vipItemSelectedNewTemplate. The loop variables are vipItemSelectedNewTemplate2. In the click handler the unsuffixed name means "the clicked control" and the suffixed one means "the item being visited". In the setup method the same pair means "leading tile" and "plan tile". Why these names were chosen is unclear, and they hide the one distinction that matters in both methods. That distinction is whether a tile carries a plan model.

I'll rename by role. In the setup method the fixed first tile becomes leadingItem, which matches the existing comment about a fixed first column. The per-plan tile becomes planItem. In the handler the cast of e.Control becomes clickedItem, and the loop variable becomes item. I considered going further, for example pulling the "apply selection to BtnPay.Tag and LblPrice" step into a shared helper, because the setup loop and the click handler both do it. I'm holding off. The point here is readability with zero behaviour risk, and a helper would change structure that other edits may depend on. Renaming locals in place touches no types, members, or event wiring.

Every statement keeps its exact form. The recommend comparison stays recommend.ToLower().Equals("true"), the IsLast test stays i == SystemConfigHelper.VilList.Count - 1, and the early return still checks both the cast result and a null model. The reference comparison e.Control != this.VipList.Items[i] still compares against the list entry, not the renamed local. So the loop decides which tile gets checked exactly as before. I need to be careful to rename every use inside each scope and not let a name leak across methods. The two methods reuse names independently today, and after the change they no longer share any. The existing comments about the leading item, the recommend rule, BtnPay.Tag serving both payment buttons, and the width formula stay accurate without edits.

Nothing outside these two methods refers to these locals, so no other file needs to change. The designer wiring of VipList_ItemClick keeps its method name and signature. I'll still search for any reflection or string-based lookups of these names, though locals shouldn't be reachable that way.

A test should confirm behaviour is unchanged. After setup, VipList should hold one more item than VilList has, and the first item's model should be null. A plan whose recommend is "TRUE" or "true" should start checked, with BtnPay.Tag set to its model and LblPrice showing its ProductPrice. Clicking the leading tile should leave the selection and price as they were. Clicking a plan tile should leave exactly that tile checked and move Tag and price to it. If no characterization test exists for this form, a quick manual pass through the picker covers the same points.